Several identifiers in the signing dialog code are misspelled: the italic-comment label constant is COMMENT_ITATLIC_ON_LIST, the method that refreshes signature labels is UpdateSinatureName, the default background image is referenced as BackgroudImage, and a local in the TSA settings is called passowrd. The typos make the code harder to search, read and review. Correct the spellings everywhere they are declared, used or mentioned in comments, with no change in behaviour.

Today the comment list builds each italic checkbox with its Text set from the static string COMMENT_ITATLIC_ON_LIST. That string is assigned from dicLanguage[E.lbSigItalic] when a language is applied. The private method UpdateSinatureName is marked NoInlining and is called right after PreviewPage when the chosen page in numPage changes. Comments in this file about the signature text box and sigName also use the misspelled method name. The bugs are only in the names; the logic is fine, so I am doing a plain rename and leaving control flow, the NoInlining attributes and the label formatting as they are.

Renaming means every reference has to move together, or the build breaks. In this file that covers the checkbox Text assignment, the method declaration and the two comments that name it. The constant is declared and assigned in another class, and a second place that builds checkBoxCmtItalic reads it too. UpdateSignatureName is called from the page-change handler. BackgroudImage lives on E, so its definition has to be renamed along with the field initializer that uses it. The passowrd local is purely local, so changing it touches only the TSA loading block. Before I finish I will search the whole project for the old spellings, in case a designer file, resource key or reflection lookup still uses them.

A build that succeeds is the main check. Beyond that, a quick run should confirm that the italic checkbox still shows the localized label, that changing numPage still refreshes the signature labels, and that a saved TSA password still fills txtPass.